Translation memory filters that use project-related values work for other property types, but date conditions are left out. Today a date condition is never treated as project-related. Filters that are meant to mean "same date as in the project" or "different from the project's date" are therefore not filled in with the project's actual date, and they do not round-trip correctly between the UI form and the stored form. Date conditions should take part in this like the other property types, so these filters behave the way users expect.

Right now the check that decides whether a condition is project-related returns false for any condition whose PropertyType is TMPropertyTypes.Date. The comment above that early return says AddActualProjectValues and ConvertFilterForUI leave date conditions alone, while ConvertUIFilterBack still rewrites date conditions that carry the project operators. The result is lopsided: a date filter can be turned into its stored form but is never recognised again or filled with the project's value. I want the date check to follow the same idea as the other types. A date condition counts only if its operator is in dateOperations and Operand1 is the default placeholder for dates. The new comment says that placeholder is DateTime.MaxValue, and IsDefaultValue decides it. Using the placeholder as the marker, rather than the operator alone, keeps real user date filters from being mistaken for project-related ones.

When the actual project value is substituted, a date condition with BetweenInclusive needs two operands. So I build a TMFilterCondition that passes newValue twice, which makes a single-day inclusive range. Every other case keeps the single-operand constructor. In the UI conversion I add a Date branch next to the existing one. BetweenInclusive maps to SameAsInProject, LessThan maps to DifferentThanInProject, and any other operator is skipped with continue, the same pattern the preceding branch uses with NoneOf.

I still need to check that dateOperations holds exactly the operators ConvertUIFilterBack produces, and that the operand stored for those operators really is the placeholder. Tests should pin down several things. A placeholder date condition with BetweenInclusive becomes SameAsInProject for the UI. A LessThan condition becomes DifferentThanInProject. A date condition with a real date is not treated as project-related. Substituting a project date into BetweenInclusive gives identical Operand1 and Operand2.